The text-screen dump only lists panels from canvases that sit at the top of the scene. Canvases nested deeper, such as those the chat or other input modes bring in, are skipped, so their contents never show up. Every enabled, active canvas at any depth should be dumped, and the chat should still print as a single panel.

Right now the screen dump walks `Engine.Roots()` and keeps only roots that themselves carry an enabled `Canvas`. A canvas under a non-canvas root is never reached, and neither is a canvas under another root. Each kept root goes to `Pannelli`. That method collapses the whole thing to its first active object when the root has a `LeaderboardManager` or a `LorrariaChat`. I want to flatten each root through `Attivi`, take every object with an enabled `Canvas`, and feed each canvas's game object to `Pannelli`. That way depth no longer matters, and inactive branches stay out because `Attivi` probably only yields active objects.

Once canvases are found below the top, the chat's canvas is probably a child of the object holding `LorrariaChat`, not that object itself. So the collapse check has to look at the canvas's parent for `LorrariaChat`, with a null guard for parentless roots. The check for `LeaderboardManager` stays on the canvas object itself.

Whether a canvas nested inside another canvas is listed twice still needs a look. A test should pin down that a nested canvas appears in the dump, that a disabled one does not, and that the chat still prints as one panel.